On the camera help screen during sign-up, tapping contact us replaces the whole navigation stack with ContactUs. The user then cannot go back to camera help and loses their place in sign-up. ContactUs should open on top of camera help so that back returns there. The title string should come from the current localization resource class.

Right now the contact-us branch calls NavigateToAsync("ContactUs", NavigationLink.Root). The comment says on purpose that this resets the stack so ContactUs becomes the base page. That is exactly the complaint: a user who asked for help while taking a photo is stranded outside sign-up. I want a plain push with NavigationLink.Simple, and the comment should say that back returns to camera help. I could clear or pop the stack in some other way, but any of those would still drop this screen, and keeping it is the whole point.

GetTitle also looks up Camera_Help_Toolbar_Title through nameof(AppStrings...). Other modules are moving to the Strings class, so I switch to nameof(Strings.Camera_Help_Toolbar_Title) to keep the same key. Whether Strings is already imported here still needs a look. A test should check that the contact-us path navigates with Simple rather than Root, and that the title resolves to the expected text.